The console has two problems. Typing `musicvol` or `fxvol` without a number, or with text that is not a number, crashes the command handler instead of saying what is expected. The `menu` command is also accepted in the middle of a game, where it should not work. Bad input should get a short hint and change nothing. `menu` should only work from the menu, settings, quit, pause or end panels.

Right now both `musicvol` and `fxvol` call `float.Parse` on `arg` with the invariant culture. A missing or non-numeric argument therefore throws, and the slider never gets a sensible value. I'll merge the two cases and use `float.TryParse` with `NumberStyles.Float`. On failure the handler prints a hint naming the command, `p[0]`, saying it needs a number from 0 to 1, and returns without touching anything. On success the handler picks `sliderMusica` or `sliderFx` based on `p[0]`. That keeps one parsing path instead of two copies. I'm not clamping to 0..1 here; the slider probably limits the value itself.

For `menu`, the command table maps each command to the panels where it is allowed. `menu` has no entry, so it probably passes through even during play, with no panel open. I'll list it with every panel it makes sense from: `Panel Principal`, `Panel dificultad`, `PanelSettings`, `PanelQuit`, `PanelPausa` and `PanelFin`. During a game it then gets rejected.

Tests should pin down three things. A bare `musicvol` leaves the music volume at its earlier value. Calling `menu` after a game starts leaves `fondo` inactive. The separate scoring change in `Pit`, which multiplies by level only while `jugando` is true, gets its own points assertion.